Several small ink and text bugs need regression coverage. A stroke's age should be counted from its first point. An InkML file that repeats an annotation type on one trace group should load, keeping the last value. A file that has just been loaded should export to InkML again. An email address split across words should still be joined when a dotted word ends the text. Rewrapping a paragraph around an obstacle that every line hits must finish without losing words.

Each of these is an edge that ordinary input rarely reaches, so I want each one pinned by a test. For stroke age I build a two-point stroke with `StrokeOf` and check that `getAge()` lands between 0 and 60000. That keeps the age bounded and measured from the first point, not from some other reference. For the repeated annotation I parse a small inline InkML document with two `recognized` annotations on one traceGroup. I expect "b" back from `GetAnnotation`. Loading probably chokes on the duplicate key today; last-one-wins is the simplest rule that still loads the file.

For the round trip I reuse `SaveAndLoad` and then call `ExportToInkML` on the result. I assert that the output contains a traceFormat. A loaded ink probably lacks some state that export expects, and this test catches that without tying itself to the exact output. For `PILUtil.GetText` I pass "see", "www.example.com", "and", "bob@", "example.com", "now.". The earlier dotted word and the trailing "now." are probably what confuses the grouping, so I only assert that "bob@example.com" appears.

The paragraph case needs the most care. Both lines get the same baseline, so the line spacing is 0. A wrap rect from -1000 to 1000 then covers every position a retried line can move to. If updateWrap keeps retrying without ever moving forward, it never returns. So I run it on a task and fail if it has not finished within 10 seconds; a hang becomes a failure, not a stuck run. Afterwards the paragraph must still hold both words. Whatever stops the loop must not drop content.